When a new printer configuration is created for a web basket document, the configurator asks the platform for the document and its first section. If the platform refuses either request, the failure happens on the request's background thread and the caller never gets an answer. The processing message then stays open. Both lookups should always answer, with an error when the server refuses, so the caller can report it and close the message.

Today the response callbacks passed to BeginGetResponse call EndGetResponse directly. A 404 or any other refused request throws inside that callback on a background thread, so the callbacks given to GetWebBasketFirstSection and GetWebBasketDocument are never invoked. I'll catch the failure in the generic deserializing helper, GetDeserializedSetting, and hand the callback a default value. That keeps one place that knows about transport errors, and the two callers translate a null into their own result type. The first-section lookup then reports a SectionNotFoundException. I keep that separate from the existing empty-list case, which still yields a null result. The document lookup returns a GetBasketDocResult with a null document and a PlatformException as its Error. I considered letting each caller wrap its own request, but the helper is shared, so fixing it once covers both. The doc-data request has its own BeginGetResponse, so it needs the same catch, returning the exception in its result.

The test runs a local HttpListener that answers every request with 404. It calls both lookups and waits on a countdown for both answers, then asserts that each result carries a non-null Error. A hang fails the wait instead of blocking the run.